The listing of authorized outgoing NF-e/NFC-e stops short or fails once invoice IDs, recipient IDs or NFC-e numbers grow past what a 16-bit read can hold. These columns should be read at a width that fits their real values, so every authorized invoice shows up with the right identifiers and number. The NULL behaviour of the other fields should stay as it is.

Inside the reader loop that fills ListNFeSaidaAutorizada, `num_nfce` is read with GetInt16 and then cast to uint. The `id` and `id_destinatario` passed to the classNFeCabSaida constructor are read with GetInt16 as well. The comment above the Add call says so: these two are read as 16-bit, and they and `dest_razao_social` have no NULL check, so a NULL ends the listing through the catch. `num_nfe` for model 55 is already read with GetInt32. So the NFC-e number and the two IDs are the odd ones out. Once the database holds them as wider integers, GetInt16 probably throws or fails to fit, and that ends the listing through the catch.

The fix is to read `num_nfce`, `id` and `id_destinatario` with GetInt32, to match `num_nfe`. I'll also update the comment so it no longer says "16-bit" but still records the missing NULL checks on those three fields. I'm not adding NULL checks here. That is a separate behaviour and the comment keeps it documented. I still need to check that the classNFeCabSaida constructor takes int for the ID parameters. If it takes short, the call won't compile and the constructor needs widening too. I should also check the column types in the schema to be sure Int32 is the right width and not Int64.

A test should load rows whose `id`, `id_destinatario` and `num_nfce` exceed 32767. It should check that every row is listed with the right values, for both model 55 and NFC-e rows.